When a quick message shows as the "Tap to start" prompt is due, the prompt should appear right after the message ends. This fails if a message shown as an object appeared and cleared earlier. The prompt must follow reliably, otherwise players lose the cue.

The existing test covers only the plain case. It shows the text message "go" via ShowQuickMsg, opens the overview, and checks that "Go!" appears first and the tap prompt a second later. It never covers a quick message that carries a GameObject instead of text. My guess is that the object path in quickMsgMgr leaves state behind after it hides, perhaps a current-message reference or a pending follow-up. That later stops the prompt from being queued behind the text message. I still need to trace that path to find the exact cause. The fix belongs in the manager's cleanup, not in a special case for the prompt.

The test should show a throwaway "Banner" object with a 0.1 duration and wait 0.5 so it has fully gone. Then it repeats the existing sequence. It must pin down that "Go!" is still shown first and that the tap prompt text follows within the next second, exactly as in the clean case.